After this control is unloaded and then loaded again without its template being reapplied (for example when it moves between tabs or containers), it stops responding to account remark changes. It should keep tracking those changes across any number of unload/reload cycles.

Right now OnApplyTemplate attaches OnLoaded and OnUnLoaded, and OnUnLoaded detaches both of them along with the AccountRemarkChangeNofity subscription. The comment there assumes OnApplyTemplate will run again before the next load, but a control that is only removed from the tree and re-added keeps its template. After the first unload, OnLoaded never fires again, so the subscription to the shared AccountConfig is never restored and remark updates stop reaching the control.

I'll stop detaching Loaded and Unloaded in OnUnLoaded and keep only the config unsubscribe there, since that shared object is what would hold the control alive. Loaded and Unloaded are the control's own events, so leaving them attached holds nothing extra. OnApplyTemplate can run more than once, so it should remove each handler before adding it, leaving exactly one of each. A test should unload and reload the control several times, reapply the template, then raise a remark change and check the handler runs exactly once.